The crafting page looks up each material by its exact name and then lists the monsters that drop it. Today the drop tests only carry a comment describing that lookup and assert nothing about it. I want the tests to cover it: a material searched by name must resolve to exactly one item with that name, and its drop source must come back correctly.

In this drop test the crafting-page case is only a comment, "selects by exact name among the name matches", with no assertion behind it. The `SearchItems` checks that follow use " 金 " and an empty keyword, and neither resembles a material lookup. So if the name search or the item-to-monster mapping breaks, the crafting page's material list could fail and no test would catch it. I'll add a material to the fixture, "鐵礦石", dropped by the monster "哥布林". The test searches for it with limit 200 and uses `Assert.Single` with a predicate on exact `Name`. That mirrors the page, which probably takes the exact match out of a possibly wider substring result rather than assuming the first hit is right. It then asserts that `MonstersForItem(ore.Id)` returns exactly one monster, named 哥布林.

The new item changes counts elsewhere in the file, and I have to update them. In the paging test the total goes from 7 to 8. With page size 3 and page 9 clamped to the last page, the page count stays 3, and the last page now holds items 7 and 8. With page size 0 and page -1 it is still page 1, but the page count becomes 8, which suggests page size falls back to 1. The `db.ItemCount` comparison needs no edit. I still need to check that the new item's name and drop row do not change other keyword, monster or " 金 " expectations.